The Level 6 tests advance the puzzle by tapping plot6 handler names directly: "OnDump", "OnPopcorn" and "OnBroice". So they never check that a player can actually reach those steps by dragging items. The level should play the way it looks. Dumping the iced can into the tub empties it. Dropping the iced can on the standing brother freezes him. Popcorn comes from putting the corn, won from the plant fight, into the machine. The tests should drive the level through those item drops.

At present the happy-path test taps OnDump to get the empty can and taps OnPopcorn early, so popcorn sits in bar slot 0. The raw corn from the dead plant then lands in slot 1. The failure test taps OnBroice to freeze the brother. None of these goes through a drop target, so the scene setup can leave the tub, broStay and machine unwired and the tests still pass. The scene builder needs to register them as use targets. That means itemIroncanIce on a tub prop calls OnDump, itemIroncanIce on script.broStay calls OnBroice, and itemCorn on script.machine calls OnPopcorn. It probably also needs Fill(script) so those fields are set. I'll update the Level6 doc comment to describe the real flow.

In the tests I'll replace each tap with Game.Pick and Program.Drop on the real targets, the same way the other level tests are moving. The popcorn step has to move after the zombie fight, because the corn only exists once cornMonDead shows. That shifts the slot checks. The corn is now expected in slot 0. After it is dropped into the machine and the test runs 3 seconds and taps itemMask, popcorn should be back in slot 0. The tests should pin down exactly this: broIce shows and broStay hides after the drop, and the bar holds the expected items in those slots.